The display-mode list should contain only modes that fall within the allowed bounds. A mode outside them, such as a 640x480 entry when 1280x720 is passed in, must not be listed. When no mode qualifies, the list should simply be empty, with nothing shown and no error.

Today the listing keeps one refresh rate per resolution. Without the preferred rate it takes the nearest higher rate, then the nearest lower one. The existing cases cover only inputs where some mode qualifies, and in one of them 1600x900@50 is already left out. What is never checked is an input that mixes in a mode outside the bounds, such as 640x480@60 next to 1280x720@75, or one where nothing qualifies at all, such as a lone 640x480@50. In that second case the selection step probably has nothing to pick from, and it needs a look to see whether it breaks there or lets the out-of-bounds mode through.

I want the bounds filtering applied before the rate choice, so excluded modes never reach it and an empty result is a normal outcome. One test adds 640x480@60 to the rate theory and expects only "1280 x 720 (75Hz)". Another expects an empty list for 640x480@50. The value left in `selected` for an empty list is not checked yet and still needs a look.